The market watch page has no test coverage for tablet visitors. Signing in from an iPad user agent should give the tablet layout: the page should flag the request as a tablet request, and the market watch Symbol column should take the tablet width. This needs to stay pinned so tablet rendering doesn't silently regress.

The existing page test signs in with a plain Browser and checks desktop markup: the Funds View link and the Symbol sort order in the market watch. Browser always sends HttpClient's default headers, so there is no way to look like a tablet. I'll give its constructor an optional user agent and add it with TryAddWithoutValidation when one is given. An optional parameter keeps every existing caller working without edits. The tablet page also includes the online message user control, which probably needs to render its own container div so that the page renders cleanly in tests.

The new case goes at the end of the same test. It signs in as DEMO1 from an iPad user agent string, fetches PAGE again, and asserts two things. The script should set IsTabletRequest to 'True'. The market watch header mwcol31 should carry width 35% with the text Symbol. I'm checking exact strings because that is how this test already works. It reuses the MarketWatch helper so the header check stays inside the grid.